The analytics reports have no way to get internal-use (consumo) figures. For a set of stores and a date range, we need each store's internal use broken down by product and by consumption type. Each row should carry the store's name, the product's first-level mercadológico, the quantity used, and the value at cost with tax. The report service already pulls breakage, losses and goods in and out in this shape. Consumo is the piece still missing before the reports can show a full stock picture.

This consumo repository today only offers its existing queries, which end in the method that returns an array of values. None of them takes the analytics hub filter (store list plus start and end dates). None groups rows per store, product and consumption type in the shape that AnalyticsAppService.GetReports consumes. The sibling repositories for breakage, losses and notas are getting the same kind of method, so I follow their pattern. I open an Npgsql connection on AppConnection.ConnectionString and run one aggregate SELECT over public.consumo. It joins loja and produto and does a LEFT JOIN to tipoconsumo, so rows with no type still come through with an empty description. Cost is SUM(custocomimposto * quantidade), and the quantity sum goes alongside it.

Edge cases need care. A null LojasId becomes an empty array, so ANY matches nothing instead of throwing. Both dates are bound as Date, which keeps BETWEEN inclusive of the whole last day. Every nullable column is wrapped in COALESCE, which makes the GetInt32, GetString and GetDecimal reads in EstoqueConsumoDTO safe. mercadologico1 falls back to 0.

Unlike its siblings, this method returns a plain List rather than Task.FromResult. So the interface and the GetReports call site need a look to make sure the signatures agree.

A test should pin down several things:
- consumo rows sum per store, product and type within the inclusive date range
- rows outside the listed stores are excluded
- a missing tipoconsumo yields an empty Motivo
- Valor equals cost times quantity